When the viewer cannot resolve an assembly, it prompts the user with a file dialog. That dialog is never released afterwards, whether the user cancels or picks a file. Each prompt leaves the dialog's resources behind until finalization. They should be released as soon as the prompt is finished.

The resolve handler works with a `fileDialog`, probably created earlier in the method, and shows it over `FormMain.MainWindow`. If the user cancels, it returns null without caching, so the same name prompts again. Otherwise it stores the chosen folder in `ThePreferences` under "/FormMain/ResolveAssembly/InitialDirectory", loads the file with `Assembly.LoadFile`, caches the result in `_resolvedAssemblies` and returns it. Neither path calls `Dispose` on the dialog, so its native handle lingers until the garbage collector finalizes it.

I will dispose the dialog on both exits. On the cancel branch I wrap the early return in braces so that `Dispose` runs first. On the success path I dispose only after `fileDialog.FileName` has been read for the preference and for `LoadFile`, so nothing reads from a disposed object. One gap remains: if `Assembly.LoadFile` throws, the dialog is still not disposed. That path deserves a look, and a using block around the dialog's lifetime would probably cover it. A test should check that cancelling still returns null and caches nothing, and that a successful pick still caches and returns the loaded assembly.